The assembly that holds our icons and resources is now called ScientificComputing instead of CADApplication. Pack URIs and icon paths still name the old assembly, so resource lookups such as the selected-face texture fail. They need to resolve against the current assembly name.

When the viewport sets up hidden-line display, it loads face_select_texture.png through Application.GetResourceStream with a pack URI of the form "pack://application:,,,/CADApplication;component/...". The assembly is now named ScientificComputing. GetResourceStream therefore throws or returns null, and the "selected_face" Material is never created. I could build the prefix at runtime from the executing assembly's name, and that would survive the next rename. But about twenty sibling sites (GetContextIndependentIconPath overrides, converters, the suzanne.obj loader, liner icons) hard-code the same literal. Changing only this one would be inconsistent, so for now I replace the literal everywhere.

Paths that point elsewhere, such as "/Slide3/Icons/results/results.ico", must stay as they are. I should also search XAML and the project files for leftover CADApplication references. A test should load each referenced pack URI, including this texture, and check that the stream is non-null.